In the JSON converter's read loop, the tuple names for the raw property dictionary say the wrong thing. The key is a type's full name and the value is the raw data, but the names suggest otherwise. Readers misread the loop, so the names should match what each element holds.

The converter loads a JObject and turns it into a Dictionary<string,object>. It then deconstructs each entry into jMemberContents and property. The key goes to SvTimelineUtil.ResolveExposableType, which suggests it is a type's full name rather than member contents. The value is stringified and deserialized into the resolved type, so it is the raw value and not a property. The names invert what the data is, and anyone touching the switch has to re-derive that. I'll rename them to typeFullName and rawValue. Behaviour stays identical: same resolution call, same two DeserializeObject calls, and both results are still discarded.

This is a pure rename, so it needs no new test. Existing converter tests, if there are any, should still pass unchanged. The odd double deserialization is out of scope here.